The T-SQL rule that flags SET ARITHABORT OFF misses the setting when it is not the first SET statement in a block. A script that first runs an unrelated SET (for example SET NOCOUNT ON, or even SET ARITHABORT ON) and later runs SET ARITHABORT OFF in the same statements block passes without a finding, so the rule reports a clean result for code it is meant to catch. Every SET statement in each block should be checked. The rule should still report at most one finding per block and keep its current wording and location.

Right now, for each child whose RuleName is "statements", the rule calls VERuleHelper.FindRuleByName to get a single "set_statement" node. It then looks only at that node's direct "identifier" children. If one of them reads ARITHABORT and the same set_statement has a direct "off_key" child, it sets isValid to false, records setRule, and breaks out of the loop over children. Any later set_statement in the same statements node is never examined, and the existing comment admits this. The cause is that the helper returns one match when the rule needs all of them.

I want a helper that collects every set_statement under a statements node, in document order, so the existing identifier/off_key check can run on each one. I'll write a small private recursive function that returns a list. When a node's RuleName matches, it adds that node and does not descend into it. Otherwise it recurses into every child. Stopping at a match keeps the behaviour close to what a first-match search does for the first hit, and it avoids counting anything nested inside a SET statement twice. I should check how VERuleHelper.FindRuleByName orders its search, probably depth-first, so that the first set_statement my helper returns is the same one the old code found. Then nothing that fails today starts passing. I'm keeping this private to the rule and not changing the shared helper, because other rules probably depend on its single-result contract.

The control flow needs care. The old break on !isValid sat directly inside the loop over children. Once I wrap the check in a foreach over the found set_statements, that same break only leaves the new inner loop. So I need one more !isValid check after the inner loop that breaks out of the loop over children. That preserves "at most one match" and keeps setRule pointing at the first offending statement. The result building after the loop stays as it is: it uses setRule and ReferencedRule = this. The per-statement null and Children.Count guards are now mostly redundant, but they are harmless, and I'll leave them as they are.

Edge cases. A block containing only SET ARITHABORT ON must still pass. A block with an unrelated SET before SET ARITHABORT OFF must now fail, with the location pointing at the OFF statement. If statements nodes can nest, the recursive search will also reach SET statements inside inner blocks. Whether the outer loop visits those inner blocks separately still needs a look, though the early break limits any duplicate reporting. The check remains loose in one way: any off_key directly under a set_statement that names ARITHABORT counts. I'm not changing that here.

Tests should cover these cases. SET NOCOUNT ON followed by SET ARITHABORT OFF should produce one failure whose location is the second statement. SET ARITHABORT ON followed by SET ARITHABORT OFF should also fail. Two OFF statements in one block should still yield a single result. SET ARITHABORT ON on its own, and blocks with no ARITHABORT at all, should pass. A block where OFF comes first should keep failing exactly as before.